Each UI test class carries its own copies of the same helpers: finding a control by name, clicking a button, building a house under a new area, and answering the message boxes, input boxes and pickers a form opens. The copies have drifted, so SlipTests answers boxes differently from FeeAndReportTests and ControlTests, and its timers are never disposed. SlipTests should use the single shared set of helpers the other test classes now use, with the same behaviour and no loose timers, while its tests keep checking exactly what they check today.

SlipTests defines three private helpers of its own. Find(Of T) looks a control up by name. Answer takes a list of DialogResults, starts a 50 ms Timer that watches Application.OpenForms for a "MessageBoxForm" different from the last one it handled, and dequeues a reply for each until the queue is empty. AddHouse creates an owner or company department, a "\1" child under it, and a House whose HouseNo is the area name, then reads the House ID back with a query. The frm_Fee_CarStatic test also builds its own Timer by hand to drive frmFindOwner. None of these timers is ever disposed, and Answer keeps only the last box it answered, so it could answer a box twice if an earlier one were still open. FeeAndReportTests and ControlTests have had the same kind of code, and that is now being replaced by shared helpers. SlipTests should follow.

I am deleting the private Find, Answer and AddHouse and calling the shared Find, Click, AddHouse and Dialogs instead. Dialogs is disposable, so I can open it in the same Using as the form. Its timer then lives exactly as long as the Using block around the form under test. That is cleaner than starting a fresh Answer before each click and leaving the timer running.

In the two undo tests the loop clicks btn_feeGongtanUn twice, and each click has been answered Yes then OK. Instead of calling Answer inside the loop, I give Dialogs the whole sequence up front: Yes, OK, Yes, OK. The order of the boxes is the same either way, so the same replies land on the same boxes. If the shared Dialogs behaves like the old Boxes, it answers Cancel once the replies run out. That is a safer default than the old behaviour, where the timer simply stopped.

The frmFindOwner picker becomes a D.Answer(Of frmFindOwner) callback that receives the picker form. Inside it I set the combo, type the plate, and use Click for btnFind and btnOK. This needs checking: D.Answer has to act once, on the first frmFindOwner it sees, the way the hand-made timer stopped itself. I also need to confirm that registering the picker handler does not consume any of the queued message-box replies.

The shared AddHouse takes a house number as well as the area. For CompanyScope I pass the area name as the number, which keeps the HouseNo the old helper set. The owners' Department is still read back from House by ID, so that test is unaffected. For the undo tests I pass "1". The department path is still area\1, and the test selects Nodes(0) under the area node, so the tree walk should not change. The HouseNo stored changes from the area name to "1", but nothing in those tests reads it. The shared helper probably also fills in size, fee ratio and owner name, and perhaps has an optional FeeID. I need to check that these extra fields do not change the undo amounts being asserted.

No new test is needed. The existing assertions should still pass unchanged: the second undo reverses the earlier payment, company scope keeps each user to its company, and the car fee shows 666.67 for two months. A passing run also shows that the shared Dialogs answers boxes in the same order the old per-click calls did.